When the tool connects to a device and reads its type, it always asks for the same fixed block of registers, starting at 0x0000 with a count of 0x0008. It ignores the start address and register count that the surrounding code has worked out. This happens in all three places that do this read. As a result, devices whose type lives elsewhere, or needs a different length, are misread. Separately, when a device section of the saved settings is rewritten, the header match should use the header text already prepared for that device rather than rebuilding it separately.

In three connection paths the code calls mb.SendFc3 with the slave id from numericUpDownDeviceOrder, a hard-coded start of 0x0000 and a hard-coded count of 0x0008, then shows the DataTransferError message if the call fails. Those literals decide which registers are read, no matter what the method has set up. The fix is to pass address and howmany in all three calls so each read follows the values meant for it. I need to confirm that both names are declared and assigned before each call in each of the three methods. I also need to check that their types fit the SendFc3 parameters, and that values is sized for howmany registers, or the later parsing could index past the data.

I'm not adding a shared helper for the read. The three sites differ around the call, so the smallest consistent change is to swap the two arguments at each one. All three must change together; if one is left on the literals, the paths disagree.

In the file-rewrite loop, each line is compared with a string built inline as "[ Device " + number + " ]". The comment says only the header matching number exactly is rewritten and everything else is copied into tempstore. I'll compare against rec instead, which is probably the header for this device already built earlier in the method. That keeps the match tied to one definition of the header text. I still have to check that rec is assigned before the loop and holds exactly the header format written to the file, spacing included. Otherwise no line matches and the section silently goes unchanged. A test should check that the read is issued with the configured start and count in each of the three paths. It should also check that rewriting device N changes only that section and leaves the others byte-for-byte the same.